The service's lifecycle event handlers carry designer-style names built from the private field, such as _server_Started. These break the PascalCase method naming used elsewhere and read like fields. They should get conventional method names, with logging and event wiring behaving exactly as before.

Today the constructor creates a ServerController and attaches four handlers to its Starting, Started, Stopping and Stopped events. Each handler only writes one Logger.Info line. The handlers are named after the backing field with an underscore prefix, the pattern an IDE produces when it auto-generates a handler. That clashes with normal C# method naming and makes the handlers look like members of _server. I am renaming them to ServerStarting, ServerStarted, ServerStopping and ServerStopped. I considered inline lambdas, but they can't be detached later and make the log intent harder to find. Named private methods keep that flexibility.

The handlers are private, so I expect the only references to be the four subscriptions in the constructor. I am updating those alongside the renames. A quick search of the project should confirm nothing else refers to the old names, for example through reflection. Behaviour is unchanged: same events, same messages, same order. A test, if there is one, only needs to check that raising each event still logs its existing message.